The press-a-key helper (key down for one frame, up the next) exists twice today. The tests keep one as TestWorld.PressKey, and the host driver keeps a private copy of the same four lines. When these drift apart, the test suite and the host run would feed input differently. I want one shared key press that the host and every test use, so that a back-key or Return press means the same thing everywhere. Test behaviour should stay as it is.

There are two identical bodies. The private static PressKey in the host driver and the public PressKey in the tests' TestWorld both do the same thing: Input.SetKey down, EngineLoop.Frame, SetKey up, Frame. The host cannot reach the test helper. The tests, however, already call into the host's scene helper (Scenes.Get and the WaitUnlocked-style waits live there). So the shared copy belongs in that class, as a public Host.Scenes.PressKey. I could point the host at TestWorld instead, but that would make the host depend on test code, so that direction is wrong. I drop both old copies. The host driver calls Scenes.PressKey, and each test caller switches from TestWorld.PressKey to Host.Scenes.PressKey. That covers the editor play/stop tests and this back-key test for the daily reward, the card draw, the message box and the title.

Timing must not change. The new helper still spends exactly two frames per press, so assertions that come right after a press keep working. Examples are m_stage.m_playing flipping on the first Return, or the frozen spawn position. After the swap, the existing tests are the check. The back-key test still has to show three things: Escape over the daily reward does nothing, the yes/no box answers false and closes alone, and a second Escape on the title sets EngineLoop.QuitRequested. A quick search should confirm that nothing else still calls TestWorld.PressKey.